With Fast enabled, asking for the next match by Index can return the wrong object. This happens when the previous call found nothing and the new Index is one higher. That call should report no match, or the true match at that Index, never the first match in the list.

The scan resumes from dgw, with matchIndex set to Index, whenever Fast is set, Index is nonzero and dgx equals Index - 1. The comment says dgw points just past the last hit, so after a hit it cannot be 0. If the previous call missed, dgw is probably left at or reset to 0, but dgx still probably records that Index. The next Fast call with Index + 1 then "resumes" from position 0 with matchIndex already at Index + 1. The first match in the list is counted as the (Index + 1)-th one and returned, which is wrong.

The fix is to also require dgw to be nonzero before resuming, and otherwise fall back to a full rescan from 0 counting from 0. I prefer this to resetting dgx on a miss, because it keeps the guard local to this check. I still need to check how dgx and dgw are written on a miss, to confirm that dgw == 0 reliably means "no previous hit". A test should make Fast calls with Index 0, 1, 2 on a list holding a single match. Index 1 and 2 must both report no match. Ordinary consecutive hits must still resume without rescanning.